The sort-mode buttons in the card shop step to the next mode with a clumsy cast-to-int, add-one, cast-back assignment nested inside another assignment. It works but is hard to read. Cycling through sort modes should be expressed plainly, with behaviour unchanged, so the wrap-around logic is easy to follow.

When the collider named "Library Sort Mode" or "Shop Sort Mode" is hit, the code currently advances librarySortMode or shopSortMode by casting to int, adding one, casting back to SortModes, assigning to the field and capturing the result in a local named mode. If mode equals SortModes._NUM it wraps to SortModes.Value. For the shop it also skips SortModes.Duplicates by resetting to Value. Then ForceRefresh is called. C# allows the pre-increment operator on enum fields, and it produces the same value as the explicit casts. So I can write ++librarySortMode and ++shopSortMode and keep the local mode, the wrap checks and the Duplicates skip exactly as they are.

The pre-increment form matters. A post-increment would capture the old value and delay the _NUM check, so the mode would wrap one press late. This is a readability change only, and nothing else needs to follow it. A test should pin down the cycling. Pressing the library button from the last real mode should return to Value. The shop button should never land on Duplicates or _NUM.